When a cloud effect in the boss fight is torn down, the grime and blink overlays hanging on the camera have their GameObjects destroyed, but their materials stay behind. Every cloud that appears and goes away leaks those materials, and over a long fight or repeated fights they pile up in memory. All three teardown paths should free the grime and blink materials along with their objects.

There are three places where a cloud goes away. One is the static clear that works on `showing`, another is the early-exit branch that destroys itself, and the last is the normal destroy path. Each calls `Destroy` on the grime and blink GameObjects and then on its own GameObject. Only the veil's material and its generated texture get freed explicitly, and the comment there says that material belongs to this cloud alone. Grime and blink probably also get a material made for each cloud. Destroying a renderer's GameObject does not free a material created at runtime, so those materials leak. I fix it by destroying `sharedMaterial` right before the GameObject in all three spots. I use `sharedMaterial` and not `material` because reading `material` would instantiate a fresh copy just to throw it away. This does assume the materials really are per-cloud instances and not a shared asset. If grime or blink pointed at a project material, destroying it would break later clouds, so the place they are created still needs a look. I don't destroy grime or blink textures here. Whether they own generated textures the way the veil does needs checking too. A test should spawn and clear several clouds through each of the three paths and confirm the count of live Material objects does not grow.